The playlist editor shows each medium's length by turning PlayLen minutes into a time of day. Long lengths throw an exception instead of being listed. It should show hours and minutes in every case, for example "25:00" for 1500. The "??:??" placeholder for unknown lengths stays.

Right now frmPlaylist builds a TimeSpan of PlayLen minutes, converts its ToString into a Date with CDate and formats it with DateFormat.ShortTime. That only works while the span looks like a time of day. Once it reaches a full day, TimeSpan.ToString adds a day part, and CDate can't parse it, so filling the list throws. ShortTime also depends on the locale, so the output is probably not always the "00:03" the comment promises. A DateTime can't hold 25 hours anyway, so I'll drop the Date detour. Instead I'll format the whole-hour part of TotalHours with Int and Minutes as two-digit fields joined by a colon. That gives 00:03 for 3 and 25:00 for 1500, and hours above 99 just grow wider. The PlayLen = -1 branch keeps its "??:??".

The skin script code in askin builds the same string for the current medium's " [hh:mm]" suffix and has the same failure, so it gets the same formatting. A test should fill the playlist with a medium whose PlayLen goes past a day. It should check that the editor shows the length, such as "25:00", and does not throw.